I want to run a saved dashboard project in a player window: show its screens and drive its widgets from live data. I don't want to open the full editor for that. Today only the editor can turn a saved project back into widgets, and that logic is buried inside its load routine. A separate player would need its own copy of the type-by-type rebuild, and the two copies would drift as widget types are added. The player must rebuild every widget type exactly as the editor does. A project saved in the editor must then open the same way in both.

When the editor loads a project, it walks the serialized objects. For each one, a switch on ObjSerzd.TypeObject creates the matching widget and adds it straight to DashObjList. Several cases carry extra setup. VerticalBar and HorizontalBar get DemonstrateMode set to true. SystemTime and SystemDate are built with panelDash.BackColor. Line is pre-filled with (ExtraParametrValue.Count - 2) / 2 placeholder points so that its extra parameters have somewhere to land. FaceplateObj takes its FaceplateVersion from FaceplateIndex. None of this can be reached from outside the load loop. The player I'm adding needs exactly the same construction, so the logic has to live somewhere both can call.

I'm moving the switch into an internal static method on the editor. It takes the serialized object and a background colour and returns the new widget. The editor's loop then only has to add whatever the method returns. Passing the colour in matters: the player has no panelDash and will pass its own BackColor. Making the method static means the player doesn't need an editor instance. I considered copying the switch into the player, but that is exactly the drift I want to avoid. Every new widget type would need two edits, and the Line point count or faceplate version could quietly differ between them. A factory on the serialized class would pull the UI widget types into the data type, which I'd rather not do.

The method keeps the editor's per-type setup, including DemonstrateMode = true for the bars. That is right for the editor but not for a running project. The player therefore sets DemonstrateMode back to false on VerticalBar and HorizontalBar after calling the method. I prefer that to adding a mode flag to the method, which would drag player concerns into the editor's code.

One behaviour does change. A switch that returns must still return something when no case matches, so unknown types now produce a plain DashObj. Today an unrecognised TypeObject adds nothing, and the parameter-copy loop that follows probably ends up writing to the wrong list entry or past its end. With a placeholder in place the list positions stay aligned with the serialized indices, which I think is the better outcome. Still, I need to check that a bare DashObj tolerates the parameter assignments that follow. For Line, a saved object with fewer than two extra parameters gives a zero or negative point count, and the loop then simply adds no points, same as now.

Beyond this file I need to write the player form itself. It deserializes the project, rebuilds widgets through the shared method, copies parameter, extra-parameter, colour and tag fields, and then loads screens, faceplates, tag handlers and devices. The form needs its designer code as well. I also want to look at other places that might construct widgets by type, such as paste or faceplate instancing, to see whether they should use the same method.

Tests should save a project with one screen and a widget, then reopen it. The editor should show one screen and one widget of the original type, for example a CircleIndicator, and the player should load the same object. Further tests worth adding: a Line keeps its point count through the round trip, a FaceplateObj keeps its version, the bars have DemonstrateMode off in the player and on in the editor, and an unknown type still leaves the object list the same length as the saved one.